The instruction that checks whether a dialogue tree is under control should pass only when the controller that started the last dialogue is the one running now. If no dialogue has started, or another controller is running, it should warn and stop without hanging. The "delete trigger after playback" option must be a writable bool target, not a read-only value.

The instruction `InstructionIsDialogueNodeCanvasrControllable` keeps its option `播放后是否删除触发器` as a `PropertyGetBool`. That type only reads a value, so the instruction can never write a result back into a variable. I am making it a `PropertySetBool` so it becomes an output target. Any existing assets that serialized the old getter will probably need to be reassigned in the inspector. The code that reads this field in the run body also needs a look, because it has to call the setter now instead of reading a value.

The check itself depends on `DialogueTreeController.LastOne`, `Current` and `IsDialogueNodeCanvasr`, so the file needs the `NodeCanvas.DialogueTrees` namespace. A test should cover three cases. With `LastOne` null, it should log the warning "没有触发过对话，不能判断是否是对话树控制的". When `Current` differs from `LastOne`, it should log "不是当前正在控制的对话树 ,丢弃该指令". When they match, it should log "验证成功是正在控制的对话树". In every case the instruction list must finish at once, even with `等待播放结束` set to true. The test should also reset the static fields afterwards.